The Diagnoses forms in Medical.Resident store their event delegates in fields with unclear one-letter names such as c, d and f. They also carry unused using directives. The code should be readable, and behaviour such as the exit button raising RemoveClose should stay the same.

In this form, btnExit_Click calls this.c(null, null) directly. c is the private field behind the RemoveClose event, whose add and remove accessors sit in the partial class. That direct call fails with a null reference if no handler has subscribed. The one-letter name hides the field's purpose, and d and f, which back ShowMrOk and ShowMrCancel, are just as opaque. I plan to rename the fields to mouseEventHandler, commonEventHandler and commonEventHandler2 and update the add/remove accessors to match. I will also switch the call sites to the null-conditional Invoke, which keeps behaviour the same when there are subscribers and does nothing when there are none.

The sibling form calls deleFormUpdate and deleFormClose. Those need to point at the renamed fields too. The unused using directives (Chronic, CustomEntity, ParamEntity, DictionaryParam and others) can go, but only after the build confirms nothing uses them. I will also remove the unused components field from the partial class, after checking that no Dispose override still refers to it. A test should show that clicking exit raises RemoveClose once, and that it does not throw when nothing is subscribed.